The business classes in the CBSProc layer, bCourierBranchMaster among them, still wrap every caught exception with the old VSTLError helper. The rest of the codebase now uses LANVOVEXError as the error-wrapping routine, so these classes are out of step. Every Catch handler and every doc comment that mentions the wrapper should refer to LANVOVEXError. The method name and gModuleName passed with each wrapped error must stay the same. This keeps error reporting consistent across modules, and it means nothing depends on the old helper name.

In bCourierBranchMaster, each public or internal routine wraps its body in Try/Catch, and the Catch rethrows through VSTLError. The call passes the caught exception, a literal method name and the gModuleName constant "Solroza.Banking.CBS.CBSProc.bCourierBranchMaster". That pattern appears in FillProperties, FillRs, both GetList overloads, GetRecord, InsertUpdateRecord and AutoNo. Two XML doc comments also name VSTLError: the one on gModuleName and the one on GetList. The need here is to make this class use the wrapper name the project is moving to, LANVOVEXError. bCMSCollAgentCityMap, bDayEndSweepMst, bInspectionTrn and bStatementByEmail get the same treatment.

I'm keeping the edit a straight rename of the call target, keeping the argument list (exception, method name, module name) exactly as it is. I could add a class-level helper that builds the wrapped error, so a future rename touches only one place. But every sibling class repeats the same inline pattern, and a helper in this file alone would make it the odd one out. The Finally blocks that set rsList or dCourierBranchMaster to Nothing stay as they are. So does the comment explaining that clearing the local does not change the table already returned. I update both doc comments so they no longer point readers at a routine these classes stop calling.

Some edge cases carry over unchanged. The method-name strings are passed exactly as before, so both GetList overloads still report "GetList". In GetRecord and InsertUpdateRecord, dCourierBranchMaster is set to Nothing inside the Try rather than in a Finally, so on an exception it is not cleared. Renaming the wrapper does not change that. LANVOVEXError must take the same three arguments and return something Throw accepts. It is probably declared in BusinessCommon or a shared error module, and I still need to check its signature before building. I also need to search the solution for any remaining VSTLError references, in code and in comments, across the CBSProc classes. The build should confirm nothing still binds to the old name.

A test should force a failure in one of these methods, for example GetRecord against a data layer that throws. It should then check that the exception that comes out is the one LANVOVEXError produces, and that it carries "GetRecord" and the bCourierBranchMaster module name. A second check on GetList should confirm the wrapped error still says "GetList" for either overload.